The control scheme is scattered today. Advanced controls are a settable flag on ControlManager, and tilt steering is toggled directly on TiltController. Neither follows the control mode the player picks in the options. Tilt and Advanced should be real choices in that setting, stored with the other options, so the game acts on the player's saved choice.

Right now ControlManager.isAdvancedControls is an independent settable property, and TiltController is switched on by setting its enabled flag. The options' ControlMode enum only has Tap, so nothing ties the stored choice to how the plane is steered or thrusted. I'll add Tilt and Advanced to the enum and make isAdvancedControls a read-only property derived from OptionsManager.GetControlMode(). I'll also have TiltController subscribe to OnControlModeChange, setting isEnabled only for Tilt. It should apply the current mode in Awake and unsubscribe on teardown. Deriving from the options, rather than keeping a flag mirrored by the options, means the mode can't drift between the two.

The tests must change with this. ControlsTests can no longer assign isAdvancedControls or TiltController.enabled, so they call OptionsManager.SetControlMode with Tilt or Advanced instead. The constructor's reset of the flag goes away, and Host.Reset probably needs to leave the mode at Tap. In OptionsTests, the "unknown stored mode" case used 2, which is now Advanced, so it needs a value that is still unknown, such as 3.